ZoomContainerView no longer builds. Elsewhere in the project, the editor canvas type, the document model type, the magnify event-args type and two editor methods were renamed. This view still refers to them by their old names: CanvasSettings, DocumentModel, MagnifyEventArgs, Editor.Init, and the editor's frame-resize method. SingleLineView has the same problem. Both views need to compile against the current names and behave exactly as before. That means the same editor setup, the same scroll view and tracking-rect handling, the same size forwarding on resize, and the same Magnified event payload.

Right now ZoomContainerView exposes an Editor of type CanvasSettings and takes a DocumentModel in its constructor and in Init. Init throws if Editor is already set. Otherwise it builds the editor from the document and Bounds with a width-sizable autoresizing mask, places it as the scroll view's DocumentView, calls Editor.Init(), and adds a tracking rect. The magnify handler raises Magnified with a MagnifyEventArgs built from 1.0f plus the event's magnification. SetFrameSize calls base, forwards the new size to the editor, and replaces the tracking rect. None of these old names match what the rest of the project now defines, so this file fails to compile.

I'll point each reference at its current name. The canvas type becomes Ixlerio._xxx_____x___xxxxxxx____.___x__x_x_x_xx___xx____x, the document type becomes Ixlerio.____x_xxx_x_xxx_xxxx_x_x, and the event args become the type under Ixlerio._x_xx___x_xxx_x_x___xxx_. The editor's setup call becomes __x__x_x__xx_____xxxxx_x and its resize call becomes _xx__x________x_____x_x. What these names mean is unclear to me. I'll write them fully qualified instead of adding using directives. That matches how SingleLineView is being updated, and it avoids pulling in whole namespaces that could clash with AppKit names. Restoring the old names or adding aliases would mean working against files that already use the new ones.

Changing the type of the public Magnified event is an API change. Every subscriber probably needs its handler signature updated, and I still need to check them. SingleLineView needs the same edits, plus the rename of the editor member that holds the field it sets to 94. Control flow should not move: the double-Init guard, its encoded message, and the tracking-rect order all stay as they are. A test should pin down four things: a second Init throws, the editor becomes the scroll view's document view, a magnify gesture delivers 1 plus the magnification, and SetFrameSize passes the exact new size to the editor.